The shared theme colour names on Program are cryptic: col, col2, col3, hText and Text. Anyone styling a form has to look up a comment to learn which is the head panel, main panel, side panel or text colour. A bare Text field also invites confusion with the ordinary Text property. Give these settings self-describing names, and keep every form and the grid and button styling helpers working with the same colours.

Right now the grid and button helpers in SmartPOS.Controler read Program.col, col2, col3, hText and Text. setGridDetails fills the grid background from col2, the header back and fore colours from col and hText, the cell text and selection text from Text, and the selection background from col3. FormNormalButtonMain applies col and hText to buttons. The only keys to which name means what are the comment beside the fields in Program and the panel comments in the form's SetColors method. I want to rename the fields to headPanelColour, mainPanelColour, sidePanelColour, headTextColour and textColour. Each keeps its current string value, so the comment can shrink.

I am renaming rather than adding aliases, because two names for one setting would drift apart. Every reader has to change together with the fields, or the build breaks. That covers this controller and the form's SetColors method, which styles labels, panels and chkWholesale. Other forms probably use the fields too, and a search for each old name is needed. I keep every mapping exactly as it is, for example the selection background staying on the side panel colour, so that nothing looks different. No behaviour changes, so a clean compile plus a quick visual check of a grid and a button is enough.